When a 16-character codice fiscale has non-digit characters where the birth day belongs (as in homocode variants), the lookup fails outright instead of filling in the person's data. The sex should still be derived from the birth day so the record loads completely.

Right now, for a 16-character codice fiscale, the code takes the two characters at index 9 and passes them to int.Parse. It sets Sesso to "F" when the value is above 40. Any letter in those positions makes int.Parse throw. As the existing comment admits, the catch below then ends the whole lookup, so one odd code throws away data that was read without trouble. Letters can appear there legitimately, probably through homocode substitutions, so this is not just bad input. I don't want to add a local try/catch or TryParse here. That would only swallow the case and still guess wrong about the sex.

The project already has a GiornoNascita extension on the string, so I call that and keep the same "> 40" comparison. I still need to check how it decodes substituted letters and what it returns when it can't decode them. If it throws or returns a sentinel, the outcome could differ from what I expect. I also drop the stale sentence about int.Parse. Tests should cover a plain female code, a plain male code, and a code with letters in the day positions, and confirm the lookup still completes in each case.